The video export window is still typed against the main window, but the other components that hold an editor are moving to one shared editor type. Today the export window cannot be handed that editor, and its background, sequence and target setup relies on unqualified helper calls. Export should open on the shared editor and produce the same video as before.

ExportVideo keeps its owner in a public field typed MainWindow and takes a MainWindow in its constructor. When it sets up VRenderer, it calls LoadRunnerBackground unqualified, reads the aspect from Editor.Ribbon._Quicks.Aspect, calls LoadRunnerFromEditor, and calls GetSequenceFromEditor and GetTargetsFromPresenter unqualified, so those are probably reached through an import or a module. Alongside this, FontSizeEditor, StrokeStyleSelector, PreviewRenderer and HTML5Exporter.WriteHTML5 all switch their editor references to a single Editor type. If ExportVideo stays on MainWindow, callers that now hold an Editor cannot open it.

My plan is to change the field and the constructor parameter to Editor and to call the three helpers through MainWindowManager explicitly. Spelling out the host module keeps the calls unambiguous now that Editor is also a type name. It also avoids relying on whatever let them resolve before. I still need to confirm that MainWindowManager's helpers accept an Editor and that Editor exposes Ribbon._Quicks. I also need to check that VRenderer.LoadRunnerFromEditor accepts this type, and to update every caller of New ExportVideo. A test should open the export from an Editor and check that the renderer's background, aspect and start sequence match what the editor shows.